The spreadsheet export code in this file no longer matches the shared enum definitions it depends on. It compares against enum members that the current types no longer use: the integration form, detector type, edit band actions, HVM operating modes and the Spartan dose option. So the project does not build, and the branching cannot be trusted. The export should go back to its documented behaviour. Lxx integration should get a Slow-detector "*eq" label. Offset and excluded edit bands should be handled correctly. The hand-arm and whole-body summary rows should appear for the right mode. The dose section should appear only when the dose option is present and enabled.

Right now this file tests records against member names that have been renamed or replaced in the shared model types. The names involved are SlmForm.Integration_Lxx, SlmDetectorType.Slow, EditBandAction.Keep and ReddenBand, OperatingMode.EightHourDosimeter and VibrationHomogenous, and SpartanOption.AnyDose. The comments next to the integration, edit band and dose checks still say what each branch is for. The Lxx label is built with the Slow detector. Samples in an offset band get the band's offset. Samples in an excluded band are dropped and decrement TotalCount and nsamples. The a1/… summary rows belong to one HVM mode and a8 to the other. The dose section depends on the dose option plus AnyDoseEnabled. Other files in the project are moving the same way: Disable becomes Remove, Rt60 becomes RT60, NORMAL becomes InstrumentMode.Slm, and HVM_VC and SeatedBackRest become WholeBody. So this is one consistent alignment, not a local fix.

I plan to map each stale name onto the current member that fits the intent in the comments. Lxx integration becomes IntegrationMethod.Exponential with DetectorId.Slow. Keep becomes EditBandAction.Offset, because that loop walks bands to apply offsets. ReddenBand becomes Exclude. EightHourDosimeter becomes OperatingMode.HandArm and VibrationHomogenous becomes WholeBody, which matches the HandArm/WholeBody switch used elsewhere for the metric calculations. AnyDose becomes SpartanOption.Dose. I don't want to add shims or alias members that keep the old names alive. That would leave two vocabularies for the same concepts across the codebase.

Some comparisons depend on numeric values, not just names. IntegrationInput.data is compared as a byte against (byte)IntegrationMethod.Exponential, and THRecs[i].Action is compared as a uint against (uint)EditBandAction.Offset. I still need to confirm that the underlying values of the new members match what the device records actually store. Otherwise the code compiles but picks the wrong branch without any sign of it. The comment in the sample loop still says "ReddenBand", so it is probably worth rewording to match Exclude.

Tests should pin the behaviour, not just the compile. An exponential-integration A-weighted record should produce the "LA*eq" label. A time history with one offset band and one excluded band should show that samples in the excluded band reduce TotalCount and nsamples, and that offsets apply only inside the offset band. A HandArm record should get the a1 summary row and a WholeBody record the a8 row. The dose section should be written only when the Dose option flag is set and AnyDoseEnabled is true.